The event gift total-point screen still refers to wipe states, flow IDs and screen-mode values that the rest of the flow code no longer uses, so it no longer fits the shared flow and wipe APIs its sibling event screens use. It should follow the same conventions: play the wipe-out on entry in the same wipe state the other screens check, step through the base class's screen modes, and go to the right event screen from the back button and to and from the card detail screen. Otherwise the screen cannot build or navigate properly.

This screen class drives its lifecycle through `m_mode` and the wipe manager, the same way the other event flows do. Right now it compares `m_wipe_manager.GetPlayMode()` against `WipeAssetLoadBase.PLAY_MODE_ID.STOP`. It assigns `m_mode` from a `MODE_ID` enum (`IN_ANIME_WAIT`, `STAY`, `OUT_ANIME_WAIT`, `OUT_ANIME_END`). It expresses every navigation target as `FLOW.YT_FLOW_ID.*`. The neighbouring flows are all moving to one vocabulary: `TortezaWipeManager.eWipeMode.in_anim` for the wipe check, the `MODE_*` constants that annotate `TortezaFlowBase.m_mode`, and `TortezaFlowConst` for flow numbers. This class probably derives from `TortezaFlowBase` through `PelsanexEventGiftBase`, so those constants should be in scope, but I still need to confirm that. Until it uses them, the screen is out of step with the rest of the flow code and likely does not compile.

For the wipe, both entry paths need the same change. These are the early check in `InAnimeStartCalc` and the later one guarded by `m_wipe_auto_cancel_flg`. Each should trigger `WipeOutPlay()` when the manager reports `eWipeMode.in_anim`. That matches what the score-ranking select, event top, bingo gift, bingo mission and game option screens now check. I'm keeping the existing structure and guards rather than reworking when the wipe-out fires. The goal is parity with the sibling screens, not new timing.

The mode transitions map one-to-one onto base constants, with one exception. `MODE_ID.STAY` has no constant of the same name. The state it represents is "entry finished, now running the screen's normal update", so `InAnimeWaitCalc` should hand off to `MODE_CALC`. The others go to `MODE_IN_ANIME_WAIT`, `MODE_OUT_ANIME_WAIT` and `MODE_OUT_ANIME_END`. `OutAnimeStartCalc` sets `MODE_OUT_ANIME_WAIT` both inside the dialog-close branch and again unconditionally afterward. I'll keep that shape as it is, since collapsing it isn't part of this work.

Navigation is where a wrong mapping would be silent, so I'm matching each old target to its meaning. The back button's default of `SCROLL_000` becomes the live event top. Trial 01/02 go to the trial screen and bingo goes to bingo. Battle 01/02 go to score battle, score rank 01/02/03 go to score ranking, and derasugo goes to derasugo. The `default` branch still only logs "Event Types Error" and leaves the top-screen fallback in place.

The card detail round trip uses one flow number in two places. It is written to `m_next_flow_no` when a reward card is tapped, and compared against `m_prev_flow_no` on re-entry to restore `m_firstScrollPoint` from `TortezaMenuData.GetSelectParam(0)`. Both must become `FLOW_EXT_CARD_DETAIL_PICTURE_BOOK`. If they drift apart, returning from the detail screen will quietly lose the saved scroll position, because the params are stored via `SetSelectParam` before leaving. I'll search the rest of this file for any remaining `FLOW.YT_FLOW_ID`, `MODE_ID` or `PLAY_MODE_ID` references beyond these spots. I'll also check whether `PelsanexEventGiftBase` or the bingo gift screen shares any of them.

A test should pin down the following. Entering with the wipe in `in_anim` plays the wipe-out, and entering in any other state does not. After the in-animation the mode reaches `MODE_CALC`, and leaving ends in `MODE_OUT_ANIME_END`. The back button sends each event type constant to its matching flow, with an unknown type going to the event top. Opening a card detail and coming back restores both scroll positions the screen saved before leaving.